The push-notification code in PushNotes spells out its notification profile tags ("item_upgraded", "daily_quest", "chest_ready") as string literals wherever it schedules a notification. The daily reminder message texts are also written inline. The same tag appears in several places, so a typo or a rename in one spot would quietly send a notification with the wrong profile. Each tag and each reminder text should be defined once in this class and reused everywhere, so the debug notifications and the real ones stay consistent. Notification behaviour and wording must not change.

PushNotes passes a profile tag as the last argument to Manager.Instance.ScheduleNotification. The tags are raw strings. DebugPushNote schedules three test notifications, with ids 500, 501 and 502, tagged "item_upgraded", "daily_quest" and "chest_ready". The item-upgrade path uses "item_upgraded" again. The daily reminder builds its text and profileTag from literals in each branch, and it repeats "daily_quest" twice. The three message texts are the combined daily-quest-and-chest line, the chest-only line and the daily-only line. They are also inline. The danger is drift: the platform side matches these tags, and a stray edit in one call would break that match without any error.

My plan is to add private constants to the class: PROFILE_ITEM_UPGRADED, PROFILE_DAILY_QUEST and PROFILE_CHEST_READY for the tags, and MSG_18_CHEST_AND_DAILY, MSG_18_CHEST and MSG_18_DAILY for the three reminder texts. Then I replace every literal with its constant. I prefer const strings over an enum because ScheduleNotification takes a string, and an enum would need conversions at each call. I'm not pulling the texts into a localization table, since nothing here suggests one exists. The debug titles such as "Daily Quest" and "ITEM UPGRADE COMPLETE!" stay inline because they are display strings. I'm copying the values character for character. The "MSG_18" prefix probably refers to the 18-hour reminder timing. I should check the scheduling code before I settle on that name.

The branching logic stays as it is. The default is the combined text with the daily tag. Chest-only switches to the chest text and tag. Daily-only switches to the daily text and tag. The branch where neither applies keeps its current body. Other call sites in the project that use these tag strings still need a look. This work is in the same spirit as replacing the bare "save" key with PlayerSaveBehaviour.SAVE_KEY and the currency-type integer cast with CurrencyType.Free elsewhere.

A test should pin down two things. First, each constant equals its old literal exactly, because the profile names have to match whatever the notification backend registered. Second, the daily reminder still picks the right text and tag in each of its three active branches, given a chest waiting and/or a daily quest open.